The general marks report shows marks with zero decimal places, whatever digit count the mark system is configured for. The report should show the configured number of digits, capped at four, so the decimals match how the school set up its marking.

In MarksGeneralReport the static MaxDigits field is declared but never assigned, so it holds zero. The constructor clamps markSystemConfig.Digits against it. Any positive configured value exceeds zero, so _maxDigitsDisplay comes out as zero, and the report probably rounds every mark to a whole number. The comment above the clamp even says so. The other report with the same pattern initializes MaxDigits to zero explicitly, so it has the same defect.

I keep the clamp and give MaxDigits a real ceiling of 4 in both reports, so a configured value of 1 to 4 passes through and anything above 4 is capped at 4. I prefer this to dropping the cap, which would let an oversized configuration widen the columns. Both clamp comments should now describe the real behaviour. A test should pin down configured values of 0, 2, 4 and 6, expecting 0, 2, 4 and 4 displayed digits.